Across the hotspot scripts, the outcome of a player's interaction is passed to the player methods as a bare integer. Examples are TriggerMainActionStopFromSpot(1), TriggerMainActionFromSpot_Fulmine(touchPosition, 1) and TriggerMainActionFromSpot_Nuvola(touchPosition, 0). Nobody reading the desert tap script can tell what 0 or 1 means without checking the player code. A typo could silently play the wrong reaction. The outcomes should be named and type-checked wherever they are passed, so each call site states its reaction plainly (disappointed, basic, embarrassed, ice, lightning-struck and so on). The game's behaviour should not change.

Right now the desert tap handler ends several action coroutines by calling TriggerMainActionStopFromSpot(1). That happens after the repeated TriggerMainActionFromSpot loops with their 2.5 second waits, and after the one second wait in another branch. ActionFulmine passes 1 to TriggerMainActionFromSpot_Fulmine, and the cloud action passes 0 to TriggerMainActionFromSpot_Nuvola. Other hotspots use a wider range of codes: 2, 5, 6, 7 and 8 appear in the snow post, melting piece and log handlers. These integers pick which reaction the player plays, but the scripts never say so.

The root problem is that the parameter is a plain int. I want an enum, EsitoHotspot, whose members match the codes already in use. From the call sites I'm converting, the pairs are 0 for esitoBase, 1 for esitoDeluso, 2 for esitoImbarazzato, 5 for ghiaccio, 6 for fulminato, 7 for scoreggia and 8 for drago. I'll give them explicit values so nothing shifts. Named int constants would be the lighter option, but they still let any int through. An enum parameter makes the compiler reject stray numbers, and IDE completion then shows the valid outcomes. Codes 3 and 4 don't appear at these call sites, so I need to check the player code for what they mean before I declare them.

The signatures of TriggerMainActionStopFromSpot, TriggerMainActionFromSpot_Fulmine and TriggerMainActionFromSpot_Nuvola on the player class have to take EsitoHotspot. Anything inside them that switches on the int or indexes an animator parameter must work with the enum, probably by casting where an int is truly needed. Every hotspot caller has to move at the same time, or the build breaks. That includes PezzoScioglie, PostHotspotNeve, TroncoHandler, PallaDiNeveController and probably others. In this file the mapping is direct: every 1 becomes esitoDeluso and the single 0 becomes esitoBase. I'm leaving timing, the MessagePlayerWithTempus calls and the CR_Action and IsTappingSpot handling as they are. If the int is serialized or stored anywhere, such as in PlayerPrefs or inspector fields, I need to check that the stored values still line up.

Behaviour must stay identical. A good check is a test confirming that each EsitoHotspot member casts to the integer it replaces. Ideally another test would drive one stop and one fulmine action and assert that the same animator trigger fires as before. After that, the compiler is the main guard against a missed call site.